The shop form tests only reach the customer and product search panels by clicking their search button. They never check that the form's F2 and F3 shortcuts run those searches, so a broken key binding would go unnoticed. The tests should be able to drive a search through the form's key.

Today `Shop.Search` clears the MAKH, TENKHACHHANG, MASANPHAM and TENSANPHAM boxes, fills in the requested column, and calls `panel.btnTimkiem_Click` directly. Every test that searches therefore goes through the button handler, and the F2 path for `vFindKhachhang` and the F3 path for `vFindSP` stay untested. Elsewhere a test calls `frmFindCus_KeyDown` by name through `Call`. That ties the test to a private handler name and skips the real KeyDown dispatch.

I'll add an optional `Keys` parameter that defaults to `Keys.None`, so current callers still click the button. Any other key gets sent to `panel.FindForm()` through a new `Press` helper. `Press` invokes `Control.OnKeyDown`, so the KeyDown event fires the same way a real keypress would. `Call` is replaced by `Press`, so the `frmFindCus_KeyDown` call has to move to it. Then the customer-name and product-code tests pass F2 and F3. Their existing assertions (the filled customer boxes and the selected product lines) should show that each key runs the same search as the button.